The monitor agents report resource health with different status vocabularies. The web job checks use one set of names (statusOK, statusWarning, statusError, statusUndefined), Logic Apps uses another (INSERVICE, BUSINESSFAILOVER), and Mule uses a third (Up, Down). This makes results hard to compare and forces each agent to depend on a separate status contract. All agents, starting with the Azure App Services web job evaluation, should report through one shared set of status codes: Ok, Warning, Error and Unknown. The health verdicts themselves should stay the same.

Today the web job evaluation sets its initial status from the latest run. It reports statusWarning when the job has never run and statusOK for "Success" or "Running". It reports statusError for "Failed" and for any other status, and that error message includes the status text. Only jobs that start as OK go through the time frame check and the duration check. The duration evaluator returns error, warning or OK against the generic thresholds. The time frame evaluator does the same against the parsed time spans, and it returns statusUndefined with a configuration hint when it cannot evaluate. The continuous job evaluator treats "Success", "Running", "Initializing" and "PendingRestart" as OK and everything else as an error. All of these names come from the DangerSignal contract, which this file imports only for that purpose.

The need comes from having three status vocabularies for one concept. The LogicApps and Mule agents are moving to the shared Ok/Error names at the same time, so this file must follow. Otherwise the App Services agent would be the only one still on the old contract. Once every reference uses DataContract.ResourceStatusCode with the new members, the DangerSignal using can be dropped here and in the sibling App Services files that import it.

I could alias the old names or keep both contracts side by side, but that would keep the split the task is meant to remove. A direct one-to-one mapping is simpler: statusOK becomes Ok, statusWarning becomes Warning, statusError becomes Error, and statusUndefined becomes Unknown. It leaves every branch, message and condition exactly as it is, so the decisions do not change. Only the names of the outcomes change.

The real risk is ordering. The main evaluation compares statuses. It skips the duration check when the status is not below Error, and it promotes the resource's status when the new value is greater than resource.StatusCode. Those comparisons were correct for the old enum's numeric order, and the member names alone do not guarantee the same order. I still need to confirm in the shared contract that Ok is below Warning and Warning is below Error. I also need to check where Unknown falls. If Unknown sits below Error, a misconfigured time span would still let the duration check run and possibly overwrite the configuration hint. That differs from how statusUndefined compared, unless it sat in the same place. The mapping should keep these relations intact.

Beyond this file, the other App Services files need the stale using removed, and one of them also needs an explicit Field alias. Anything that serializes or displays these codes, such as the Mustache field handling that now aliases Field explicitly, probably needs a look to confirm it reads the new member names or values. Consumers that persisted the old numeric values may also be affected if the numbers shift.

Tests should pin down each mapping. A job with no latest run gives Warning with "Web Job has never run". "Success" and "Running" give Ok, "Failed" gives Error with "Failed", and an unexpected status gives Error with the formatted message. The duration and time frame thresholds should give Error above the error limit and Warning above the warning limit. A missing time span configuration should give Unknown. For continuous jobs, "PendingRestart" and "Initializing" should give Ok and "Stopped" should give Error. One more test should show that a time frame error is not replaced by a lower duration result, because that proves the ordering still holds.